Forum tests that change a setting and then restart the application by touching web.config are unreliable. Several of them call it "restarted" as soon as the home page shows "PowerBy", but the old application shows that too, so the test can go on with stale settings. The layout test guesses from page content whether the new mode is live. Each restart should wait until the new application is really serving the new settings. The layout test should then check the home page it expects outright, so the tests pass or fail for real reasons.

Today `Restart` takes a `ready` callback, touches web.config under `site.Root`, and polls that callback up to 60 times with a 500 ms delay. Each caller supplies its own notion of readiness. The review-mode test and the setting-12 test both pass a check for "PowerBy" on the index page. The layout test passes checks that depend on the mode being switched to: "id=Index2", the absence of "<table", or "id=Index>". If the loop runs out, it simply returns, and the test goes on.

The "PowerBy" check is the real problem. The page served by the application that is about to be recycled contains it just as well, so the first poll usually succeeds immediately and the test logs in and acts while the old cached settings are still in force. The layout checks are better, but each one infers the restart from the very thing being tested, and a timeout is then only noticed indirectly through the following assertion. I want a signal that proves a new application instance has loaded settings from the database, independent of what the test is about.

My plan is to have `Restart` write a value that changes on every call and that I can read back. Setting 12_9, the tree width, is shown by `?A=D1_1_2` in a form ending in ",8,*". I keep a static counter, bump it with `Interlocked.Increment` so concurrent tests never collide, and use 200 plus the counter as the width. Before touching web.config, I delete and re-insert the 12_9 row. Then I poll D1_1_2 from a fresh browser until the page contains that width followed by ",8,*". The old application has the previous width cached, so it cannot produce the new string. I raise the poll limit to 120 tries because a full recycle can be slow. Using a separate browser keeps the callers' logged-in sessions untouched. I should confirm that D1_1_2 renders for an anonymous visitor; I believe it does, but I have not checked. The callback parameter goes away, and every call site becomes a plain `await Restart()`.

Once `Restart` can be trusted, the layout test no longer needs to hide its expectations inside readiness checks. In mode 2, it fetches the index once and asserts both "<table id=Index2>" and the seeded topic title. In mode 4, it asserts that no "<table id=Index" is present and that the topic and post count pattern matches. In mode 0, it asserts the full table header with the 社区论坛 link on `MelreLix.aspx?A=D1_2&T=1`, instead of the looser 综合讨论 link. The try/finally blocks in the review-mode and setting-12 tests keep their structure and only lose the callback.

There are some edge cases. The 12_9 row is left behind with the last width, which is harmless as long as no other test depends on the default tree width. I should search for anything that reads 12_9 before relying on that. Because the counter is static per process, values stay unique across all test instances in one run. A timeout still falls through silently, but the explicit assertions that follow now catch a stale application instead of passing by accident.

What the tests should pin down is that after each `Restart` the new settings are really in effect. Review mode 0 should put new posts in the queue, and the setting-12 behaviour should be checked after login. The three index modes should render exactly their own markup.